When a settings group or cached list is requested under a name the module does not recognise, it still stores a placeholder result (an empty padded array or an empty `<List />` document) in the application cache under that name's key. These placeholders build up for every stray name. Unknown names should still return the same empty result, but nothing should be cached for them.

Today the settings getter maps a name like "comreg" or "upset" to a column through a Select Case. When nothing matches, `Column` stays empty, the query is skipped, and `Split("", "|")` padded by `PadArray` to 59 is inserted into `HttpRuntime.Cache` under `Key` anyway. The XML list getter behaves the same way. If `CacheLists.TryGetValue` fails, it builds a fresh `<List />` document and caches it just as it would a real `BuildXml` result. Only known names map to real data, so every other name probably adds a dead cache entry.

I'll return early in both places. An empty column gives `PadArray(New String() {}, 59)` straight away. A missing list key returns the new empty document before `HttpRuntime.Cache.Insert`. Because each call then builds a new array or document, callers never share or change a cached placeholder, so skipping `Clone` on that path is fine. I'll also stop reusing `Column` to hold the query result, so its empty check keeps one meaning. Tests should check three things. Unknown names return the same padded empty array and `<List />` as before. No cache entry appears for them. Known names still query once and are served from cache after that.